In the account and sub-account code setting used on journal search conditions, a sub-account code typed by hand is not reliably turned into a sub-account choice. It should work like this: when the chosen account has sub-accounts, the sub-account input is available, and typing one of that account's sub-account codes binds that sub-account to the condition. Switching to an account with no sub-accounts should make the sub-account input unavailable while still binding the new account. Users enter codes from the keyboard, so half-width digits must never be lost.

Today the text box's filtering uses FilterTextFlags in place of AllowTextFlags whenever FilterTextFlags is set. A flag meant only to normalise width therefore ends up deciding which characters are allowed. TextFilter.IsAllowed also rejects half-width digits and letters when the flags list only kana, space or similar kinds. A code input set up this way can probably strip a typed "2" before validation, so the code set never resolves a sub-account. The fix belongs in the text box and TextFilter. FilterTextFlags should only convert full-width characters to half-width (and full-width katakana to half-width kana, or half-width kana to full-width katakana, when asked), and AllowTextFlags should decide what is kept. Flags that name neither digits nor letters should mean "half-width alphanumerics plus these kinds". I prefer this to special-casing the code set, because any text box that sets both properties has the same problem.

This file only gets a regression test at the level users see. I build a ConditionData with a cash account (Id 1, code "111", no sub-accounts) and a current-deposit account (Id 3, code "121", HojoCount 2) that has two sub-accounts with codes "1" and "2" (Ids 31 and 32). A small entity exposes ConditionData, Kmk and Hojo to bind against, and the AccCodeSetting gets CodeSetFlags.Kmk | CodeSetFlags.Hojo. The control has to sit on a shown form, and ValidateChildren has to run after each text edit so the code sets commit.

The test pins four things. The CodeSetHojo set is enabled when account 3 is bound in. Typing "2" binds Hojo to 32, the Id of account 3's sub-account with code "2". After the account is changed to "111", the sub-account set is disabled. Kmk then binds to 1. I leave open what Hojo holds after the switch, since that is not what this change is about.